GetHigherTierUnlocks does not return the higher tiers of an asset. It adds the queried asset's own GUID back into the result, and that GUID can be repeated. Callers that want everything an asset upgrades into get nonsense. Given upgrade steps A→B and B→C, asking for A should yield B and C.

The current method takes every GUID from GetAllAssociatedAssetGuids(carryableGuid), then looks up the associated GUIDs of each one. Whenever a child equals its own parent, it adds carryableGuid. So the result is either empty or the input asset repeated. No upgraded tier ever lands in the list, and direction is ignored: "associated" covers any relation, not upgrades going up.

The upgrade direction already exists in GetUpgradedAsset, which returns the next tier's ResourceAssetRef or null. I'll walk that chain instead. I start from carryableGuid, add each upgraded Guid, and stop at null. That gives A→B→C with no need to filter the associated set. The table could contain a cycle, so I also stop once a GUID is already in the list. That keeps a bad entry from looping forever.

A test should pin down a two-step chain returning both tiers in order. It should also check that a top-tier asset returns an empty array and that a cyclic definition ends. It is probably worth checking whether a chain that loops back to the start should include the queried asset itself, since the duplicate check doesn't exclude it. Callers may have worked around the old output, and they still need a look.